The garage treats the first car in the Special and Heavy categories as unowned. Opening either category locks that starter car and shows the buy button and lock image. Players must spend cash on a car that should already be free before they can select it. One car in the browsing list, probably the third heavy car, also shows a price of 750000 where 75000 is intended. Separately, starting level 5 behaves differently from the other level buttons: the banner stays on screen and no click sound plays. The wanted result is that starter cars are owned and selectable, prices are correct, and level 5 starts like the others.

When a category opens, the handlers set CarSelected (8 for Special, 21 for Heavy) and reset carNum to 0. They reset specialCarNum or heavyCarNum to 0 too. Each then writes 0 under the first car's name in PlayerPrefs, turns selectCarBtn off, turns buyCarBtn on and shows Lockimage. So every visit to the category re-locks the starter car, even if it was bought earlier. The fix is to write 1 for that car and flip the three UI states. The car is then always owned and selectable. I prefer this to adding an "already owned" check, because these starter cars are meant to be free. The displayed prices of 4000 and 8000 stay as they are. Forcing the flag to 1 on every open never takes ownership away, so returning players are not affected.

The price text for counter == 2 appears in two places, once inside a nested branch and once in the outer branch. Both carry the same extra zero, so both have to become "75000". Otherwise left and right navigation would show different prices for the same car.

level_5 sets LevelID to 4 and loads "Game", but it skips the adsJD destroyBanner call and playClickSound. The other level handlers probably do both, so I add the two calls to match them.

Tests should check three things. First, opening Special leaves "Special Car 1" at 1, with the select button active and the buy button and lock image hidden. Second, moving right twice in Heavy shows "75000". Third, selecting the first Special or Heavy car works with no purchase step, so SetCar ends up as 8 and 21.